The login page's code-behind still refers to the shared framework under its old root namespace, THEMEPROCBSFRW. This applies to the import, the audit trail and directory services fields, the string helper, the XML message reader and the exception publisher. The framework now lives under the WELNONOFRW root, and other pages and components are moving to it. This page has to resolve against the same library so it compiles and behaves the same way as everything else. The login flow itself should not change. That covers user verification, error message lookup and exception publishing.

Mainlogin today imports THEMEPROCBSFRW.FRW.TTDirectoryServices. Every framework object it uses is also declared with a fully qualified THEMEPROCBSFRW name: the DAL_AuditTrial and TTDirectoryServicesComponent fields, the StrManip instances in VerifyUser and ReadErrorMessage, the clsXMLMessage reader, and the ExceptionManager.Publish call in VerifyUser's catch block. The framework's root namespace is becoming WELNONOFRW, and the other callers are being moved at the same time. Among them are the CES login page, the logout page, the OM login component, the query view page and the business options web service. If this page keeps the old prefix, it will probably stop compiling once the old assembly reference or namespace is gone.

I am just swapping the THEMEPROCBSFRW prefix for WELNONOFRW wherever it appears, keeping the full qualification. The page already writes these names out in full instead of leaning on the Imports. Shortening them to rely on the import would be a wider edit than this rename needs. It could also collide with similarly named types such as WELNONO.SAM types or the data access classes. The subpaths under the root stay the same: FRW.TTAuditTrail, FRW.TTDirectoryServices, FRW.TTDeveloper, FRW.TTXMLMessage and FRW.TTErrorHandler. The class names stay the same too, so the members the page calls should still exist. I still need to confirm that against the renamed library. The WELNONO.SAM imports and the TTDataAccess.FRW.TTDataAccess.DAComCon field do not use the old root, so they stay as they are.

Beyond this file, I need to search the project for any leftover THEMEPROCBSFRW references, including the .aspx markup, the project references and the config sections that might name the assembly or type. I will leave the THEMEPROCBS.Authorization and THEMEPROCBS.Queue imports elsewhere alone, since they belong to a different root. To verify, a clean build should succeed, and the login page should still authenticate, show the V122 message on failure and publish the exception.